The layout-loading code for combo boxes stores its web service client in a variable named objUBFWebService, but the client it creates is the general service wrapper, wsGeneralService. The name misleads readers into thinking a different service is involved. The variable should be named to match the service it actually holds, with no change in behaviour for ribbon-hosted or standalone combo boxes.

Both branches do the same thing. One runs when Parent is a BrironexControls.ComboBoxRibbon and the other is the else case. Each creates a wsTrekkerWinServices.wsGeneralService, calls wsGetGridLayouts with "RibbonHost" or "ComboBox" plus Name, and builds msLayout from the GridXMLFile column of the first row when rows come back. The local is called objUBFWebService in both places, which points at some UBF service when it is really the general service client. I am renaming it to objwsGeneral in both branches, since that matches the type.

This is purely a rename inside two block scopes. The arguments, the row check and the MemoryStream construction all stay the same. Each variable is declared inside its own if or else block, so the new name cannot collide across the branches. It is still worth checking that objwsGeneral is not already declared in an enclosing scope of this method, because C# would reject that. No other file is involved. A test only needs to confirm that layouts still load for both the ribbon and the plain combo box paths.